When a subject has more than one assessment marked to count for promotion, term results come out wrong. The term rank list and the generated grade points add that subject's marks or points once per promotion assessment, so its weight is multiplied. Students can end up in the wrong order. Each subject's term mark or grade point should count exactly once, whatever the number of promotion assessments. The tests should cover this case. They should also confirm that deleting mark entries for one subject leaves other subjects' trial marks alone.

Today `getTotalMarksForTerm` in `frmRankGeneration` sums `TermMark` and `TermMaxMark` from `USACourseFinalOverAll` joined to `USACourseFinalTerm`. The query in `frmGenaratePoints` sums `GradePoint` over the same two tables plus `Students` and `USAGradeMaster`. Both then inner-join `USACourseSubjectAssessment` on `CourseSubjectId` and filter on `ConsiderPromotion='Y'`. The join is only there to ask whether the subject counts for promotion. But it is a one-to-many join: a subject with two such assessment rows yields two copies of every final-term row, and `Sum` counts each mark twice. `getTotalMarkForPeriodicAssessment` has the same join against `USAPeriodicAssessmentFinal`, so it inflates in the same way.

The fix is to turn the join into a membership test. I want to keep `USACourseFinalOverAll.CourseSubjectId In (SELECT CourseSubjectId FROM USACourseSubjectAssessment WHERE ConsiderPromotion='Y')` and drop the table from the FROM clause. The IN form cannot multiply rows, and duplicates inside the subquery do no harm, so no DISTINCT is needed. EXISTS would work too. Joining a grouped or distinct derived table would also work, but Jet's parenthesised join syntax already makes these queries hard to read. The IN predicate keeps the existing GROUP BY and ORDER BY as they are and reads as what we mean. I'll make the same change in all three queries so the periodic-assessment totals don't keep the bug.

Edge cases: a subject with no promotion assessment is still left out, as it is now. A subject with one promotion assessment gives the same result as before. A subject that has both promoting and non-promoting assessments is included once. Nothing else in the queries changes: the parameters (`@CourseID`, `@TermId`) and the ordering by summed points then name stay the same.

On the test side I need fixtures that actually produce the duplication. I'll add a small helper that inserts a second `ConsiderPromotion='Y'` assessment for the fixture's subject. I'll also add one that inserts a third student, Cini, and a second subject, Maths, with its own course subject, assessment and trial. I'll call the second-assessment helper in the existing grade-points test so it runs under the case that used to double the points. Its existing expectations should then hold only if each subject counts once.

The main new test is for term rank generation. Each student gets term marks out of 50 in both subjects: Anu 30+40=70, Biju 40+25=65, Cini 20+48=68. The fixture's subject is the one with two promotion assessments. Under the old join its marks would double and Biju would rank first. With the fix the `USATermRankList` order by `CourseRank` must be 8001, 8003, 8002. The test should also assert that "Successfully generated" is the only message. It needs a `USACoursePromotionSetting` row for the course. The mark values are chosen so that doubled and correct totals give different orders.

I'll use the Cini-and-Maths fixture to make the delete-mark-entry test stricter too. Right now it checks that the trial mark tables end up empty, which a delete of every trial mark would also pass. I'll add a Maths trial entry header with marks for all three students. The test then checks that only entry 1 is removed, that entry 2 keeps its header and three detail rows, and that the course subject trial row survives. Whether `frmDeleteMarkEntry` already scopes its delete correctly still needs a look once the test runs against it.